The product details provider still uses the old names for the uninstall path kind and for the "no known component type" fallback. The shared enums have moved to new member names. The provider should follow them so it builds, and so products without a known type keep the same sentinel that callers test for.

Right now the provider returns the uninstall path as-is when the uninstall entry is the direct-path kind (UninstallPathType.DirectPath). In two places, product metadata with no known component type falls back to ProductComponentType.Unknown: in the version lookup and when building a ProductComponentDTO. Those enum members are probably gone or renamed in the shared enum definitions. Callers such as ProductAndPatchDetailsManager, ProductVersionHelper and PluginWizardComponentItem now compare against ProductComponentType.NotSpecified. So this fallback has to produce exactly that value. If it doesn't, untyped products would look "known" and pick up the wrong cache key or display type name.

I am only swapping enum members here, not changing any logic. The file-type uninstall entry still returns uninstall.Path, and untyped metadata still yields a result rather than null. The nearby comments still say "Unknown", so I should probably reword them. Other references across the solution still need a look. Tests should cover three things: untyped metadata gives NotSpecified from both paths, a file-type uninstall returns its path unchanged, and other uninstall types don't take that early return.